Roster, agent, login and close events arrive on the XMPP connection's own thread, and the handlers change the roster list and tree directly from that thread. These updates should happen on the form's UI thread. Deleting a group from its context menu should also be tested: its contacts should move to Others and the group should be dropped.

Right now XmppCon_OnRosterStart, OnRosterEnd, OnRosterItem, the agent handlers, OnLogin and OnClose work with lvwRoster, RosterTree, lblWelcome and the menus on whatever thread the connection uses to raise them. I will check InvokeRequired at the top of each one and, when it is set, re-post the same handler with BeginInvoke using its own delegate type, ObjectHandler, RosterHandler or AgentHandler. I pick BeginInvoke over Invoke so the connection thread never blocks on the UI thread, which could probably deadlock if the form is waiting on the connection. Posted calls should run in the order they were queued, so each BeginUpdate still gets its matching EndUpdate, and the existing comment says that pairing must hold.

Because these handlers now run later, the test cannot check the tree straight after a roster push. It has to poll with Until. I will extend the existing group test. After Team is removed through mnuRemoveGroup_Click, it adds the contact to a new Crew group, waits for that node to appear, selects the group node and clicks ctxMnuGroupDelete_Click. It then waits until the contact is gone from Crew, shows under Others, and Groups no longer has a Crew entry.